When loading the list of applications from the phone fails, subscribers to LoadRemoteApplicationCompleted are never told. The exception escapes the completion handler, and the UI waits forever. Subscribers should still get the completion event, carrying the error, with the cleared list.

Right now the completion handler builds the application view models inside a try block. On any exception the catch clears RemoteApplications and SelectedRemoteApplication and then rethrows. Because of that rethrow, NotifyLoadRemoteApplicationCompleted is skipped, so subscribers never hear that the load finished. The exception goes up through whatever synchronization context posted the completion, which is probably not something a subscriber can observe. A missing phone folder, for example, fails this way, because listing its apps gives a DirectoryNotFoundException.

I keep the clearing but catch the exception as excep. Instead of rethrowing, I raise the event with a new RunWorkerCompletedEventArgs that has a null result, the error and the original Cancelled flag, and then return. I prefer e.Error when the worker already reported one, and use excep otherwise, so the original cause is kept. The success path stays unchanged. A test should drive RunGetRemoteApplicationsAsync through a queued context against a missing folder. It should then check that the event's Error is a DirectoryNotFoundException and that RemoteApplications is null.